EtapaTrabalho's equality is broken. Equals throws a NullReferenceException when the step has no IdEtapaTrabalho. GetHashCode is per instance, so two steps with the same id compare equal but still behave as different keys in HashSet or Dictionary. Steps should compare and hash consistently by id, and steps without an id should not crash.

Today Equals checks that obj is an EtapaTrabalho and then calls this.IdEtapaTrabalho.Equals on the other step's id. When this step's IdEtapaTrabalho is null, that call throws. GetHashCode returns base.GetHashCode(), which is per instance. That breaks the Equals/GetHashCode contract: two distinct instances with the same id are Equals but usually hash to different buckets, so hashed collections don't dedupe or look them up by id.

My fix has two parts. When IdEtapaTrabalho is null, a step equals only itself, through ReferenceEquals, and it keeps the per-instance hash. Otherwise both Equals and GetHashCode go through the id. I could have treated all id-less steps as equal to each other, but unsaved steps probably aren't interchangeable, so identity is the safer choice.

One edge case remains. If an id is assigned while a step sits in a hash set, its hash changes, so that set should probably be checked. Tests should cover:
- two instances with the same id are Equals and have the same hash
- a null-id step equals itself and not another null-id step, without throwing
- a null-id step compared against a step that has an id returns false